The test methods in this test class carry leftover prefixes such as J3_, J4_, J5_, J6_, J7_ and J8_ in front of otherwise descriptive names. The prefixes add nothing to what a test checks. They clutter test runner output and make it harder to scan or filter tests by behaviour. Please drop the prefixes so each test is named only for the behaviour it verifies, for example "BulkCopyPutsRowsAndDataTablesInTheTable". Test bodies and behaviour must stay the same. The other test files that use the same convention should be cleaned up in the same way.

Each [Fact] method in this class starts with a code made of a letter and a number, J3_ through J8_, and then a readable sentence-style name. Some codes repeat: three tests start with J5_ and two with J6_. So the codes group tests rather than identify them, and what that grouping means is unclear from the code itself. The descriptive part already says what each test checks, for example that stored procedures change rows and fill mapped tables with and without an ambient connection, or that a failing procedure gives a database exception carrying the command.

The need here is readability and consistency. The codes push the meaningful words to the right in test explorers and logs. They also group tests in ways that have nothing to do with the code under test. The simplest fix is to delete the prefix and keep the rest of each name exactly as it is. I considered replacing the codes with xUnit traits, or with a DisplayName on the Fact attribute, to keep the grouping. That would keep the opaque codes in use without saying what they stand for, and the task asks for the names to describe only the behaviour.

The main thing to check is that removing the prefix creates no duplicate method names in the class. If two tests differed only by their code, they would clash and the class would not compile. The remaining names in this section are all distinct. Other prefixed tests in the class, including any above the first one renamed here, still need a look to confirm none collide once stripped. I should also search the project for anything that refers to these names as strings, such as a filter, a run script or a skip list that matches on "J5_". That reference would quietly stop matching.

Other test files probably use the same scheme. The same rename should be applied there so the convention stays uniform across the suite. Within this file the bodies stay untouched: the provider setup, StandIn usage and assertions are unchanged, so coverage should not change.

No new test is needed, because this is a rename with no change in behaviour. The check is that the project compiles and the test runner finds the same number of tests as before, all passing, now listed under their plain descriptive names.